Nothing checks what the upload page does when a form posts no file. It should refuse such a request with an error answer rather than report success, and a system test should hold that behaviour in place so a later change cannot quietly break it.

The system tests already go through the web app with `moApp.sRequest`, but none covers `Upload.aspx` receiving a form without a file part. My understanding is that `FileUpload.glAddFile` stores nothing and returns 0 in that case. The page should then probably answer "ERROR;" instead of handing back an ID. I want this checked at the HTTP level rather than by calling `glAddFile` directly, because the client sees the page's answer text, not the method's return value.

The test posts a plain `application/x-www-form-urlencoded` body with only a `Name` field, passes the test session's `ClientID`, and sends no file. It expects exactly "ERROR;" after trimming, since the response may carry trailing whitespace. I add a short comment saying that `glAddFile` stores nothing and gives 0 for such a form. Whether the page itself needs adjusting to produce that text still needs a look.